The Seguimiento data layer has no way to manage the Demoras table, which holds delay kinds: before or after officialization, and whether each applies to interventions. We need to insert, update and delete these records through the same factory used for every other catalogue.

The factory in Alpha.DAO.Seguimiento.Factory exposes one static getter per data-access class, such as getCanalDA and getEstadoGarantiaDA. Each returns a fresh instance with no caching. Callers probably obtain all DA objects through it instead of constructing them directly. With the new Demoras entity and its DA class in place, the gap is that nothing on the factory hands out a DemorasDA. I will add getDemorasDA in the same one-line style, next to getCanalDA. Consumers could construct DemorasDA directly, but that would break the factory convention for no gain.

DemorasDA itself only offers insert, update and deleteById through DbMap. PostOficializacion and AplicaIntervencion are nullable ints, so it is worth a look at how DbMap binds null values. A test should check that the getter returns a non-null DemorasDA, and that an insert followed by update and delete by Id round-trips against the table.